The tutorial swipe card, like the main game card, sometimes commits to a side the player never dragged 60 pixels toward. Two short drags that each stop short of the threshold can add up and pick a choice. Within one drag, moving right and then back left carries the rightward distance into the leftward total, so a small reversal picks left. A card should choose a side only after more than 60 pixels of movement in one direction within a single drag. Short or wavering drags should choose nothing, so the tutorial is not skipped by accident.

In OnDrag, each horizontal step adds its absolute x change to dragging_distance. When the step's direction differs from the current direction, the card's choice is not taken, and the bool reset is false, the code zeroes the distance, cancels tweens, clears tweening and direction, and sets reset to true. reset goes back to false only when dragging_distance passes 60. It is meant to stop the zeroing from running on every frame before the threshold, but it does more than that.

Because reset is a bool, it does not record which direction it was set for. Suppose a drag goes right by 40. The distance is zeroed, reset becomes true, and the total is 40. The drag then turns left by 25. direction is still null, so the left branch would zero the distance, but reset is true, so the 25 is added to the 40. The total of 65 passes 60 and left is chosen. OnBeginDrag also never clears reset. After a short drag that ends below 60, reset stays true and dragging_distance keeps its value, so the next drag adds to it. Two swipes of 50 then make a choice.

I will make reset a string that holds the direction the distance was last zeroed for, and each branch will compare against its own direction. A repeat in the same direction is still skipped, but a reversal zeroes the distance again. Passing the threshold sets reset back to null, and OnBeginDrag will set it to null as well. Since direction is null after a short drag, the first move of the next drag then zeroes the distance. I considered simply zeroing dragging_distance in OnBeginDrag. It would fix the two-drag case but not the reversal within one drag, so the direction-aware flag is the better fix. The DragDrop card has the same logic and needs the same change, so the main game and the tutorial behave alike.

Tests should cover both cases. Two swipes of 50 on the tutorial card should leave Tutorial_Canvas showing until a real swipe is made. For the story card, a single drag to x 40 and then back to x 15 should leave the current card on "Start" with every stat at 0.